The bag, the card skills and the wave screen do not yet take their data from the Lua data modules the bundles load. A slug card sitting in GoodsInfoManager.bag, in the shape the game server sends it, should be readable from C# as slug info: config id, level, talent points, combat attributes and skill list. Asking for a gId that is not in the bag should give null. A card skill's power should follow that card's skill level, and the wave screen's enemy-count label should take its text from the string table. These paths should run without logging errors.

The C# consumers here are GoodsInfoManager.GetSlugInfo, MSSkill computing SkillPower, and WaveModeManager2 filling labelEnemyCountDesc. They need to read from the Lua-side modules: GoodsInfoManager.bag keyed by gId, the card's skills entries, and the string table. Where they read from today I still need to check, but the Lua tables are now the source of truth. A card entry carries configId, level, exp, breakLevel, the casting* talent points, a cardAttr table and a skills array of id, level and exp. On the C# side these become configId, level, talentPointHp, hp, damage and skillDataList with skillId and level.

The main trap is number types. Lua hands back doubles, so a cast such as (int)value on a boxed double throws. I am fixing the same issue in DeffensModeManager by using Convert.ToInt32 on the StageLoadManager.GetEnemyCount result. The slug mapping should convert the same way: ints for ids and levels, floats for attributes, so that 40.5 survives as 40.5f. A missing bag entry is nil on the Lua side and must become null rather than an exception. A card with an empty skills table should still produce a usable, empty list.

For the skill, the power is PowerPercent plus PowerAdd for each level above the first. With PowerPercent 100, PowerAdd 10 and skill level 3, that is 100 + 10 * (3 - 1) = 120. The level has to be found by matching SkillIndex against the card's skill ids. The value may settle over several frames, so the test runs the loop a dozen frames before it checks.

The test registers the LuaScriptMgr with GFacade, seeds a bag entry through DoString, and asserts the mapped fields and the null for a missing gId. It then checks the 120 skill power, checks that the label reads "Enemies left", and checks that EngineLoop.LoggedErrors is empty. Teardown must unregister the manager from GFacade before Destroy. Otherwise a dead manager lingers for later tests, so I am adding the same unregister to the other tests that register one.